The private method that picks the photo tabs for the report's service modality is misspelled as "Selectionar" instead of the Portuguese "Selecionar", and the misspelling is repeated across several photo form classes. Rename it consistently everywhere so the name reads correctly and can be found when searching.

In this form, ExibirTabs first calls EsconderTabs and then shows the list returned by SelectionarTabsPorModalidade. That method looks up the TabFotoModalidade whose modality matches the laudo's CodigoServico and returns the matching tabs. The name mixes English "Selection" into a Portuguese identifier, which looks wrong next to ExibirTabs and EsconderTabs. The same misspelled private method sits in several sibling form classes. It is called from ExibirTabs, ValidarTabsFoto and VerificacaoTabsDelivery, and it is mentioned in a comment in InicializarTabs.

The method is private, so a plain rename to SelecionarTabsPorModalidade carries no external contract risk. I rename the definition and its call sites in this class. Then I do the same in each sibling form and fix the comment too, because a stale reference there would mislead readers. Keeping a forwarding alias would be pointless for a private member. Behaviour does not change, so a successful build is the main check. I still need to grep afterwards for any remaining "Selectionar" in comments or reflection strings.